Opening the same UI panel twice, or the same dialog twice on one panel, and then closing both breaks the UI. When the second instance hides, an exception is thrown, and the panel or dialog lists are left in a bad state. Both instances should close cleanly so that the name can be opened again afterwards.

When a panel hides, BaseUIManager removes it from mUIPanels, unregisters its back event, and adds it to mCache under its name. BaseUIPanel handles hidden dialogs the same way. mCache is a dictionary keyed by name, so the second hidden instance of a name makes Add throw on the duplicate key. I will keep only one cached instance per name. If the key already exists, the extra GameObject is destroyed through Tools.DestroyGO, and otherwise it is added to the cache. Replacing the existing entry would also work, but it would orphan the old object and waste memory. The same guard has to go into both the manager and BaseUIPanel.

The test opens Setting twice, backs out twice, and asserts there are no PlayerLoop exceptions and that Panels is empty. It then reopens Setting to confirm the cache still serves that name. For dialogs, OpenDialog is non-public, so the test calls it through reflection to make a second "Options" dialog, hides both, and expects Dialogs to be empty.